When the species screen appears and the newsletter question has not been asked yet, the app fetches the user's information from the users API on the main thread. If that API cannot be reached or the request times out, the resulting exception is not handled and can bring the app down instead of quietly skipping the prompt. A network failure should be harmless: no crash, the "already asked" setting stays unset, and the question is simply tried again on a later visit. This is the same outcome a non-OK response already gives.

Today the newsletter prompt runs inside an async lambda passed to Device.BeginInvokeOnMainThread. It reads the username from _credentialsService and awaits _usersApiClient.GetInformations. It then round-trips response.Data through JSON into a UserDto and returns early if the status is not OK. Otherwise it either records Settings.AskedPermissionForNewsletter for users already subscribed, or shows DisplayAlert and calls EditUser on acceptance before setting the flag. Nothing in that body handles exceptions. A non-OK status is handled gracefully, but a transport failure throws out of GetInformations. Because the lambda is effectively async void running on the UI thread, the exception has no caller to land in and probably takes the process down.

The try block has to sit inside the lambda. Wrapping the BeginInvokeOnMainThread call would not help, because the body runs later and asynchronously, so an outer handler would never see the exception. I am catching only HttpRequestException, for unreachable hosts and refused connections, and TaskCanceledException, which is how HttpClient reports a timeout. A blanket catch of Exception would also hide real defects, such as a deserialization problem or a null reference. I would rather those still surface. I still need to check whether _usersApiClient passes these exceptions through as-is or wraps them in something else. TaskCanceledException needs System.Threading.Tasks imported.

Both handlers stay empty on purpose. The desired result is that Settings.AskedPermissionForNewsletter remains unset, so the prompt is retried, which matches the existing non-OK path. I'll add a comment saying that. One edge case: the user accepts in the alert, then EditUser fails with a network error. The existing comment already notes that an exception from EditUser skips setting the flag. With the catch in place, that now means the user is asked again next time rather than the app failing, which is acceptable. A refusal involves no network call after the alert, so it still records the flag. The early return on a non-OK status keeps working inside the try, and the remaining logic is unchanged apart from indentation.

Nothing else in the method needs to change. The odd split between reading through _settingsProvider and writing through Settings is untouched. The existing comment already explains the assumption that both share storage.

The test should pin down the failure path end to end. Reset Settings.AskedPermissionForNewsletter to false and point the users API at an unreachable URL through the PELLEDOR_USER_API_URL environment variable. Resolve SpeciesTypesViewModel and call OnAppearing, then wait long enough for the main-thread work to run. Then assert that the flag is still false and that the run did not crash. The existing happy-path assertions in the same test should still hold before this new step.